The code that builds consists from the free trains waiting at a station uses an unclear name, "freevrera", for its list of collected trains and for the counter of trains to drop. The same name appears in the pathfinding option for avoiding blocks held by free trains, in the train generator's config class and array, and in the path checker. Newcomers cannot tell what it means, and it clashes with the `FreeTrain` type it holds. Please rename it consistently to a plain "free trains" form everywhere. Game behaviour must stay exactly the same.

The coroutine in `controls` keeps a `List<FreeTrain>` called `freevrera` and a counter `number_of_frevrera_to_move`. The list first collects free trains standing ahead on the same station path: at most 9 when scanning along `station_direction`, or up to 10 scanning the other way, with a random early stop. If trains were found, it reverses the list and appends `freetrain_temp`. It then counts how many leading trains must be dropped until `wagonCount` fits under `DataSettings.DS.Max_wagon_count` minus the player train's wagons. The last list element's `cur` seeds `FindPath`, and `freevrera[0].pos` is the reference for the 6000 and 2000 distance checks. The list also fills `wagons_tc` in station order, sets `trainsCount`, and is checked for disabled trains.

The only problem is naming. "freevrera" and the misspelled "frevrera" in the counter are unclear and do not match the `FreeTrain` type, so every reader has to work out what the list holds. The same word has spread to `PathAnalizer.FindPath`'s last parameter `checkOccupationByFreevrera`, the generator config class `FreevreRaToGenerate`, the `FreeTrainGenerator.freevrera` array, and a local array in `PathChecker.delete_trains`. I want a single spelling across all of these: `freetrains`, `number_of_freetrains_to_move`, `checkOccupationByFreetrains` and `FreeTrainsToGenerate`. I could rename only the locals in `controls`, but that would leave the parameter and the generator types still carrying the odd word. A partial rename is worse than none, because then two names mean the same thing.

This has to be a pure rename. No condition, bound or ordering changes. The caps of 9 and 10, the `> 200` guard on the drop counter, the `< 3` check on `freetrains.Count + number_of_paths_selected`, the `Reverse` before appending `freetrain_temp`, and the index arithmetic in the `wagons_tc` fill all stay exactly as they are. I must catch every occurrence inside the coroutine, including the nested loops around line 538 and the later `trainsCount` loops. A missed one might still compile if some other symbol happened to share that name, so I will search for both "freevrera" and "frevrera" afterwards.

There are two risks beyond the compiler. `FindPath`'s parameter is optional. The call in `controls` passes it positionally, with only 15 arguments, so the default is used. Any caller elsewhere that uses the named argument `checkOccupationByFreevrera:` would break, so I need to grep for it. `FreeTrainGenerator.freevrera` is a public field on a MonoBehaviour, so Unity may hold inspector data under that name in scenes or prefabs. Renaming it could silently leave the array empty at `Awake`. I need to check whether `FreevreRaToGenerate` is serialized and whether any scene configures the generator. If so, I either keep the serialized name with a `FormerlySerializedAs` attribute or re-save the data.

Other changed files presumably carry the rest of the same rename, and I should confirm nothing there still refers to the old identifiers. The Russian comments can stay. The one next to the 6000 check mentions "фриз", but it does not name the variable.

For verification, the project must compile with no remaining references to either old spelling. A scene with the generator should still spawn the same trains with their configured `train_id`, `start_cur`, speed and texture version. Consist generation at a station should pick the same trains and produce the same `wagons_tc` order as before. It should also still drop leading trains when the combined wagon count exceeds the limit.